Calls to the Sem Parar Empresas vale-pedágio web service do not work end to end. For example, ImportarCidades for a group configured with Sem Parar (administrator 172) never actually reaches the configured service address, so the error a user sees is not a real connection or service error. Several fields in the request and response models (card type, toll direction, whether to buy a toll plaza, exception type) cannot carry any value the service sends or expects. We want these fields to round-trip the service's values so that the client really talks to the endpoint and reports genuine failures.

Several members of the Sem Parar Empresas proxy classes are typed as enums with no members at all: TipoCartaoType, ValePedagioViagemTypePracasComprarPedagio and ExcecaoTypeTipoExcecao. They are used by TipoCartao, ComprarPedagio on the plaza type and TipoExcecao on ExcecaoType. SentidoCobranca, in the plaza type and in a second class, is typed as SentidoCobrancaType. For an enum with no named values, XmlSerializer has nothing to map: it cannot write the default value and cannot read any text the service returns. It probably also fails while building the serializer for the request and response types, before any HTTP call is made. That would explain why ImportarCidades never gets as far as the configured URL.

I could fill in the enum members, but the valid literals for these elements are not defined anywhere I can rely on. Guessing them would only move the failure to the first value I missed. Typing the fields and properties as plain string lets the serializer pass through whatever the service uses, and it keeps the XML element names unchanged. So TipoExcecao, ComprarPedagio, SentidoCobranca and TipoCartao become string, along with their backing fields. The three empty enums are removed so nothing can refer to them again. Whether SentidoCobrancaType itself still has users needs a look before I decide if it can go.

The sentidoCobrancaFieldSpecified and tipoCartaoFieldSpecified flags stay as they are. XmlSerializer honours the Specified pattern for string members as well, so callers still control whether those elements are emitted. A null string is simply left out. The classes in the other proxy file that declare TipoCartao and SentidoCobranca have to change the same way. Any business code that assigned enum values to these properties, or compared against them, probably needs to move to string literals. I need to search for that code, and for any reads of ExcecaoType.TipoExcecao.

The test should show that the client really reaches the endpoint. It can set up a configuration for administrator 172 in a dedicated group and point operation 23's URL at a local port with nothing listening. It then calls ValePedagio.asmx/ImportarCidades and asserts that MensagemCompleta contains "ConnectFailure". That error can only come from an actual attempt to connect, not from a failure while building the message. The test must clean up its configuration, branch and URL rows before and after the call.